WoSerializer's XML file handling has two gaps. DeserializeXml fails on a file that another handle holds open read-only, or on a read-only file, because it asks for write access. SerializeXml always writes UTF-8 even when the caller passes an encoding. Reading should need only read access, and writing should use the requested encoding.

Today DeserializeXml opens the file with FileMode.Open and no access argument, which asks for read and write access. If another handle holds the file open with FileShare.Read, or the file is read-only, the open throws. It also throws before the try, so the caller gets a raw IO exception instead of CDDeserializeException. Asking for FileAccess.Read is all the method needs. GetFileAsStream has the same problem and gets the same fix. On the write side, SerializeXml builds its StreamWriter with a hard-coded Encoding.UTF8 and ignores the encoding parameter. I'll pass encoding ?? Encoding.UTF8 so a null still means UTF-8.

In the test I keep a FileStream open with FileAccess.Read and FileShare.Read while I deserialize the same path. That proves the open no longer needs write access. Then I serialize with Encoding.Unicode, assert that the file starts with the UTF-16 LE byte order mark 0xFF 0xFE, and read it back to check that the round trip works with that encoding.